The schema updater that adds the SalariuGrilaOUG57 column breaks when it runs against the database. Each ALTER TABLE ... ADD statement for Personal, StatPlataIncadrari, Personal_HIST and Istoric_Personal ends with a stray trailing comma before the separator, so the statement that is sent is not valid SQL. Separately, the Istoric_Personal_GetAll_View definition refers to a misspelled Personal address column, so creating the view fails too. The update needs to apply cleanly, so that existing installations get the new column and the view without manual fixes.

The updater builds one long script string. It joins ALTER TABLE ... ADD clauses with skipToken, which probably splits the text into separate batches. Each clause currently ends with "SalariuGrilaOUG57 numeric(20,2) NULL," followed directly by the separator. Once the script is split, the batch handed to the server ends in a dangling comma, which is a syntax error. The comment above the return even says each clause is followed by a trailing comma that goes to the database as written. That describes the bug, not a requirement.

The fix is to end each of the four ADD clauses at NULL and let skipToken do the separating. I also need to reword the comment so it says the clause ends right before the separator. I considered changing the splitting code to strip trailing commas instead. That would hide malformed SQL elsewhere and touch behaviour other updaters may depend on, so fixing the literal text is the narrower change.

The CREATE VIEW select list names Personal.AdresaCcompleTipCUITipAct. The doubled "C" looks like a typo, and the column is probably AdresaCompleTipCUITipAct. I still need to confirm the real column name in the Personal table definition. If the name is wrong, the view creation fails even after the comma fix, so it belongs in the same change. The select also lists Personal.* alongside explicit Personal columns, including SalariuGrilaOUG57. That could cause duplicate column names in the view, and it needs a look, but I am not changing it here.

Edge cases: the update may run against a database where some of the columns already exist from a partial earlier attempt. Whether skipToken tolerates individual batch failures is worth checking, but that is not part of this fix. A test should assert that no batch produced by splitting the script ends with a comma before the separator. It should also run the full script against a schema matching production and check that all four tables gain SalariuGrilaOUG57 and that the view is created. Other updaters built the same way probably deserve the same comma check.